When a user restores from an encrypted backup picked in the backup folder, converting it to an Mdb file deletes the chosen file itself. Only intermediate files should be cleaned up, the user's selected backup must stay in place, and a failed unzip should stop the conversion cleanly.

The conversion chain in the class that converts file types moves strScourceFile along, decrypting and then unzipping. After each step the consumed input is queued in listFilesToDelete if it still exists. At the first step that input is the file the user handed in, so the restore ends up deleting the backup the user selected. The fix is to queue a consumed file only when it differs from strOriginalFile, in both the decrypt step and the unzip step. Leaving the deletion logic alone and filtering at the point where files are queued keeps the cleanup of temp intermediates exactly as it is. The comparison is a plain ordinal string Equals, so it is probably worth checking that paths are built consistently.

The unzip step assumes the extracted file is the archive name without .zip. If that file doesn't exist, I return false before queuing anything or switching enumExtension. A test should copy an encrypted backup into a folder, convert it, and then assert that the folder holds only that file and that the resulting Mdb is valid.